The BC individual monitor no longer matches the rest of the library. Other monitors now compare analyzer results against the single plain OK result. This class still compares against a frame-specific OK value, still calls older unit-attribute members for the Qj threshold and the BC type name, and is exposed publicly. Bring it in line so the library builds and BC monitoring behaves like the other monitors.

The surrounding code is converging on one result type. Nearby callers now test against MnetCommandAnalyzerResult.OK instead of ConnectErrorCode.Normal, ResponseResult.Normal or OperationResult.OK. This class still loops on answer != MnetCommandAnalyzerResult.OK_NewestFrame, so I switch it to OK. Any failure at a branch still turns the whole result to Unable, and entries already in monitorConnectAdrList are still kept. I should check that the analyzer in that loop really returns OK on success and not a frame-specific value. If it does not, every branch would be treated as a failure.

The unit-attribute calls are also outdated. UpdateQjThreshold takes commFlag, but nothing reads that flag in this version. So I assign qjTemp straight to the QjThreshold property on IBranchController and add a comment saying the flag is deliberately dropped. The lump-monitoring type lookup moves from GetBCOldNewMonResTypeName to ReadUnitTypeName, and I need to confirm it returns the same name for a given address. I also make the class internal, because callers should reach it through IIndividualMonitor. Any external reference to the concrete type needs checking. A test should pin three things. A successful Qj response sets QjThreshold. The lump-monitoring path yields the expected type name. A failed branch response still produces Unable while keeping the earlier addresses.